Kaz's character class no longer builds against the updated BattleHigh library. It still uses the old short button names (K, LK, HK, LP, HP, SP) and the old character-index enum (ARVID, SHINJI, JIRO, MITZI), but the other fighters have moved to the library's current button and character-select identifiers. Kaz needs to compile again and behave as before. His charge moves must track the correct held button, and his opponent-specific win voice lines must still play against Arvid, Shinji, Jiro and HW.

Kaz holds the button for his charge specials in `chargeButton`. It defaults to `BHInputButtons.K`, and `EnterCharging` reassigns it from the current FSM state before calling `Input.cleanHold`. Light and heavy rush charge map to LK and HK, light and heavy leap charge map to LP and HP, and anything else maps to SP. The win voice selection switches on `opponent.ExtraParameters.CharIndex` using `BHCharacterIndex` members. The other fighters now use the long button names (`LPunch`, `HPunch`, `LKick`, `HKick`) and switch on `BHCharSelect.*_INDEX` constants with no cast. So Kaz's identifiers are stale and he is the odd one out.

The fix is a straight rename, not a rework of the charge logic. Rush stays on kicks and leap stays on punches, and I keep the light/heavy pairing exact. The field default becomes `LKick`. `EnterCharging` overwrites it before any hold check, so this is probably only the value before the first charge. The old `MITZI` case is the one whose voice line is "Kaz_Win_Versus_HW", so it maps to `HW_INDEX`. The case labels only compile if the `BHCharSelect` index members are constants. The other fighters' switches use them the same way, so I expect they are. The default branch has no counterpart for SP among the new names. I'll use `HPunch`, since that branch should only be reached outside the four charge states.

The other fighters also needed a `using BattleHighLibraryTwo.Input`, so I still need to check this file's imports. A test should run each charge state and check which button must be held. It should also check the win voice list for each of the four opponents, including the Shinji case, which adds two lines.